The PERPAY interop classes still type their ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary the COM components use is now QSSKernel.QSSDictionary. Until the wrappers agree on that type, callers cannot pass or read ExtraData with the current kernel dictionary. Every ExtraData accessor across the PERPAY interop classes and interfaces should use the QSSKernel dictionary, so that the assembly builds and marshals against it.

In this class, get_ExtraData returns TELTANORKernel.TELTANORDictionary and set_ExtraData takes one by ref. Both are extern InternalCall methods under DispId 1745027074 and are marshalled as UnmanagedType.Interface. The only problem is the type name. The accessors need to refer to QSSKernel.QSSDictionary instead. I am changing only the type in both signatures. The DispId, the In/Out attributes on the ref parameter, the MarshalAs Interface attribute and the return marshalling all stay exactly as they are, so the COM dispatch contract does not move.

The same accessor pair appears in many sibling files: the _M_FREEZE_SSR interface, other interfaces, and coclass wrappers with different DispIds. All of them need the identical swap. If one is missed, a class will not match its interface and the build breaks. Afterwards I still need to search the project for any remaining TELTANORKernel reference, check that the project references the QSSKernel interop assembly, and look at any calling code that declares TELTANORDictionary variables. A build that compiles every class against its interface, plus a round-trip set/get of ExtraData with a QSSDictionary, should pin this down.